When documenting an Informix database, check constraints whose text is long come out wrong. Instead of one constraint with its full check expression, the output has several constraint entries for the same constraint, each carrying only a fragment of the text. Also, if anything goes wrong while the constraints and the remaining objects are being fetched, the whole document is lost. I want each constraint to appear once with its complete check text, and a failure in one step or one constraint to be logged without stopping the rest of the document.

The constraint query reads a check-text column, and a long check expression probably comes back split across several rows that share a constrid, each with its own seqno. The reading loop creates a new constraint element for every row, so one constraint turns into several elements. Nothing in the query orders those rows, so even joining the fragments would not be reliable without an order. I add an order by constrid and seqno. Then, for each row, I look for a constraint element with that constrid already in the document. If one exists, I append the row's checktext to its attribute (null fragments are skipped) and move to the next row. Only the first row of a constraint builds a new element. This depends on the element getting a constrid attribute and its first checktext when it is created, and I still need to check that the creation code does both. I prefer merging in the reader to filtering duplicates afterwards, because the fragments have to be joined in seqno order as they arrive.

Error handling is the second problem. FetchTheRest is not wrapped in a try block, so a failure there ends the whole document and GetXml reports it along with the last query. The steps around it already catch and log through LogException, and I want FetchTheRest to do the same so the procedure and function steps after it still run. For the same reason, the loop that calls AddConstraintDetails gets a per-item catch, so one bad constraint does not hide the others.

A test should use a check constraint split over several rows and confirm that it gives exactly one element whose checktext is the fragments joined in seqno order. It should also confirm that a failure inside FetchTheRest still produces the procedure output.